Property definitions are missing several things that callers outside the class need. There is no way to say for which value of the required property a property must be filled in. A property's value list cannot be read for a given model. A table column cannot reach the bound table it belongs to. The definition's services are visible only to subclasses. Element reference properties also have no clear, settable way to choose which processes a process-name list offers, and that choice is not handed to their value list. These should all be available directly on the property definition.

Today a property definition records a RequiredProperty but nothing about which value of it triggers the requirement. The switch's numeric condition therefore has nothing to compare against. I will keep the values in a private list of doubles. Setting a value clears the list and adds the new one, so the property holds exactly one value even though storage is a list. After that I raise Changed("RequiredPropertyValue", null) so listeners refresh. Readers get a read-only view from GetRequiredPropertyValues, which stops callers from changing the list without that notification. A test should set two values one after the other and confirm only the second is left, and that a notification fires each time.

ValueProvider is internal and virtual, and it returns null in the base class. Callers that only want the offered strings for a model need a public wrapper. The wrapper must not throw when there is no provider, so it returns an empty array instead. In the same way, Table already exposes the owning TableDefinition. A column also needs the bound table, reached through Table, DataSource and GetOutputTable. I will chain null-conditionals so a property of an object simply gives null. Services stays the same expression as before and only becomes public, because outside code needs the owner's context. It still yields null until the property joins a group.

The filter for process-name lists is the part most likely to go wrong. ElementReferenceProperty currently sets it through a call named A, whose meaning is unclear. Its value-list getter passes InitialValues where the filter belongs, so the chosen filter probably never reaches ValueListProvider. I will add a plain ValueListFilterType property on the base definition. Its comment will say what None, Default and PassAway mean. ElementReferenceProperty then assigns PassAway for ProcessElement and passes ValueListFilterType to the provider. I chose a property over another setter method because it reads clearly and a grid or serializer can bind to it. Its starting value is whatever the enum defaults to, and I still need to check that this matches the old behaviour for non-process references.

Other files still use odd member names: CYE, bat and ejK. Those become Group, definition and ElementReferenceValueType, and the grid category uses the CategoryName_Value resource in place of the old call. I need to check every place that calls the old filter setter. Tests should confirm four things. GetValues returns an empty array for a property without a list. OwnerTable is null for object properties. A ProcessElement reference ends up with PassAway. The provider it builds receives that filter.